After the UniRx update the project probably no longer compiles, because public observables such as the shooter's status stream are declared with UniRx's own observable interface. These properties and methods should expose the standard .NET observable type, so callers and subscribers build and behave as before.

ShooterController keeps its state in a BehaviorSubject<ShootStatus> and exposes it as shootStatusAsObservable, typed as UniRx.IObservable<ShootStatus>. The UniRx build we are moving to probably drops its own interface in favour of System.IObservable<T>, so that declaration, and the matching ones in UnitActivity, Unit's StateAsObservable and MultiPlayController, stop resolving. The fix is to declare plain IObservable<T>. I want to check that this file imports System. I also want to confirm UniRx no longer defines an IObservable of its own, because if it still does, the unqualified name is ambiguous. Fully qualifying System.IObservable would also work, but it is noisier than what the rest of the code uses.

Once IObservable comes from System, a bare Unit in those signatures could bind to our own Unit class. So every observable of unit values, plus Unit.Default in Select calls and query expressions, gets written as UniRx.Unit. The files I am not editing still need a pass for leftover UniRx.IObservable or bare Unit uses. The main check is a clean compile. Beyond that, a subscriber to shootStatusAsObservable should still get the current value straight away, Initializing before any change, and then each later status.